The C# frontend sources have accumulated `using` directives for namespaces that the files no longer reference. This clutters the headers, hides the real dependencies, and pulls in needless coupling to engine and game modules. We want each file to import only the namespaces it actually uses, with behaviour unchanged.

The header of this file in `Frontend.Data.Story` imports far more than it needs. Among them are `Frontend.UI.Tutorial`, `GameState.Algorithms`, `Magma.GameShared`, `Magma.NUI.UIComponent.Behaviors`, several `MagmaEngine` sub-namespaces (FactoryPattern, Framework.Timer, Helper, Logging.Dashboard, Utility) and two `GameStaticData.Dictionaries` namespaces. As far as I can tell, the body only draws on System, `Magma.NUI.Proxy`, `MessengerFrontend.Data`, `Frontend.UI.Util`, `MagmaEngine.Logging` and `SyraLin.Network`. I am dropping the rest rather than adding aliases or full qualification, because nothing outside those namespaces is referenced, so there is nothing to qualify.

The same cleanup goes across many other files in the frontend, NUI and Messenger code. The compiler is the real check here. The risk is an extension method or type that is resolved implicitly through a removed namespace. That would show up as a build error, not a behaviour change. So the test is a clean build of every touched project, with existing tests passing unchanged.